The UI test classes each keep their own copy of the "run the dispatcher until a condition holds" wait. The import tests have one, the library tests have another, and the organize tests have an async variant. The copies have drifted apart. They sleep for different intervals, one awaits a delay while the others block, and they fail differently on timeout: only some say "timed out", while the import tests just report a failed assertion. I want one wait that all these tests share, with the same timeout behaviour and failure message everywhere, so a hang looks the same in every suite.

Right now ImportTests has a private Pump that loops while the condition is false and the 20-second deadline has not passed. Each pass runs the dispatcher jobs and sleeps 15 ms, and after the loop it asserts the condition once more. LibraryTests has a private Until that asserts on each pass that the deadline has not passed, with the message "timed out", then runs jobs and sleeps 20 ms. OrganizeTests has an async Until with a 30-second default that awaits Task.Delay(20) instead of sleeping, and it runs the dispatcher one more time at the end. These are three versions of the same wait.

The cause is simple duplication. Each test class grew its own copy, so a timeout in the import tests fails with a bare assertion failure, while the library and organize tests fail with "timed out". There is no reason for these waits to differ, and keeping three copies means any future fix to one won't reach the others.

I'll put a single static helper next to the existing test-data support, where CoreHost lives, since every UI test already depends on that file. The helper takes the condition and a seconds value that defaults to 20. I'll model it on the library version because it gives the clearest failure: check the deadline with an explicit "timed out" message, run the UIThread jobs, sleep 20 ms. The file's header comment should mention the wait, and it needs the Avalonia.Threading using.

I'll keep it synchronous rather than adopting the async Task.Delay form from OrganizeTests. The headless Avalonia tests run on the dispatcher thread, and the progress comes from RunJobs, not from yielding. A blocking sleep matches what the import and library tests already do and spares every caller an await. OrganizeTests keeps its own small wrapper because it wants the 30-second default and the trailing RunJobs. The wrapper becomes synchronous and delegates to the shared wait, and its call sites drop the await.

A few callers need to change with it. ImportTests drops Pump and calls the shared wait everywhere: after queuing, after opening the media filter dialog, and while waiting for IsRunning and IsDone. LibraryTests drops its private Until and qualifies every call. While I'm in ImportTests, I'll simplify Queue. It returns a tuple of the view model and the library directory, but no caller uses the directory, so it can return just the ImportViewModel. The call site that discarded the view model can simply ignore the result. There is one small behaviour change for the import tests: they used to re-check the condition once after the deadline. Now the deadline is checked before each pass, so a condition that becomes true on the last pass is still caught at the next check, and the worst case is a failure with "timed out" instead of a generic assertion.

No new test is needed. The existing import, library and organize tests exercise the wait on every path, and they should pass unchanged. What matters is that they still wait for the same conditions (HasPending clearing, IsMediaFilterDialogVisible, IsRunning, IsDone, the grid counts, the summary report) with the same 20- and 30-second budgets. A hang in any of them should now fail with the "timed out" message. Other test files may carry similar private waits, and those still need a look.